A shop's till display can end up showing the wrong amount. If the rolling money counter is rolling toward a target and is then set directly to the shop's cashier money, the roll finishes and overwrites the displayed value. The till text should show the value that was set last.

RollingMoney has two entry points. ToValue kills any running tween and then tweens the held Money to the target over 0.5 s, writing the formatted string out on every step. SetValue copies the value and outputs it, but it leaves the tweener running. So when a roll toward 1000 is under way and SetValue(shop.CasherMoney) arrives, the next tween steps write over the held value and the text again. The roll then ends on 1000 and the shop's TextMeshPro is wrong. The fix is for SetValue to kill m_Tweener first, the way ToValue already does, and the header comment should say so. The null-conditional is needed because no tween may exist yet.

For the test, in the ship cash test I take shop 0's RollingMoney and start a ToValue to 1000. I then call SetValue with the shop's CasherMoney and run the engine for 1 s, which is longer than the roll. After that the TextMeshPro text under the shop must equal CasherMoney.ToFormatString().